On PriceInfo, the adult, child and infant flags are stored separately from PaxType. They are only correct if whoever builds the object remembers to set them, so they can drift out of step with the passenger type. They should always agree with PaxType, whichever supplier code is used (ADT/Adult, CHD/CNN/Child, INF/Infant, in any letter case). Callers also want a pax count alongside PaxQty.

Today PriceInfo carries IsAdultPrice, IsChildPrice and IsInfantPrice as plain settable bools next to PaxType. The copy constructor copies all three across. Nothing ties them to PaxType, so a price line can say PaxType "CNN" while IsChildPrice is false if the mapping code for a supplier never sets it. Keeping four fields in sync by hand is the cause. I'll make the three flags read-only properties computed from PaxType: adult for ADT or ADULT, child for CHD, CNN or CHILD, infant for INF or INFANT. The comparison will ignore case, and a null PaxType gives false for all three. That removes the redundancy rather than adding more places that must remember to set flags.

Because the flags lose their setters, the copy constructor must stop assigning them; copying PaxType is enough. Any other code that assigns these flags will no longer compile. I still need to find those places and make sure each one sets PaxType to a matching code instead. I'm also adding PaxCount as a read-only alias for PaxQty, for callers that expect that name. Tests should pin each supplier code in mixed case to exactly one true flag, null and unknown codes to all false, a copied instance to the same flags as its source, and PaxCount to PaxQty.